When the image control sits in a horizontal StackPanel or a horizontal ScrollViewer, its measure returns an infinite desired size, which layout rejects. In that case the control should report a finite size, taken from its content's natural size, so it can be used in unbounded containers.

Right now MeasureOverride starts from availableSize.Width and availableSize.Height as they are. It scales them when ImageWidth or ImageHeight is NaN, and passes them through unscaled when either is zero. So under an infinite constraint the control reports infinity, and that is not a valid desired size. I'll first measure the template through base.MeasureOverride to get a natural size. Each side then uses the available value when it is finite and the natural value when it is not. The NaN branches scale that resolved value instead of the raw available one. A fixed ImageWidth or ImageHeight still wins, and a finite constraint behaves as before. I'd rather fall back to the content than clamp to zero or some arbitrary number, because the content is what actually has to fit.

One edge case is a template with nothing of its own width. That yields 0, and scaling 0 still gives 0. The test should pin this down: with ImageScaleX 2, measuring against positive-infinity width and a height of 100 gives 0 by 100. The height stays finite and unscaled because ImageScaleY is left at its default, which I expect is 1, though I should check it. IndexedStackPanel gets the same treatment for unbounded width, using its widest child.